In the example scene setup, a building's skill panel and its lock overlay are each given their screen rectangle by a separate, identical call. If someone edits one set of coordinates and not the other, the overlay stops covering the panel. The rectangle should be defined once so both always match.

Right now the setup creates a panel object under the building and a lock overlay as a child of that panel. Each one gets an Image and a call to Host.SetScreenRect with the same offsets from x and y and the same 4 by 2.5 size. The comment says the two share one screen rectangle. The code does not enforce that, though. It only holds because the two calls are copies of each other, and a later tweak to one would quietly misalign the overlay that is meant to sit over the skill buttons.

I'll add a small local function in the method that adds the Image and sets the shared rectangle. Both objects will call it. A field or separate helper method would be too much, because the values depend on the local x and y, and a local function captures them naturally. Behaviour stays the same: each object still gets its own Image, and the parenting and the unlock button wiring are untouched. A check should confirm that the panel and overlay rectangles are identical for a given x and y.